The game's drawing code is written against the XNA 3.x graphics API and no longer builds now that the project targets the XNA 4.0 framework. The tinted tile drawing is one of the broken spots. It ends the running sprite batch, begins a new one with the old blend-mode and save-state arguments, and wraps the draw in manual effect and pass begin/end calls. None of this exists in 4.0. Tinted tiles need to compile and render as they did before, with the same colour multiplier and offset. The caller must still find a plain alpha-blended batch running afterwards.

In both tinted draw paths in this file, the code first ends the shared SpriteBatch. It then begins a fresh batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None, and sets the "Multiplier" and "Offset" parameters from the animation tint combined with parent.colorTransform. Next it calls effect.Begin() and CurrentTechnique.Passes[0].Begin(), draws the bitmap centred on its origin, and ends the pass and the effect. Finally it ends the batch and begins a plain one again. Under XNA 4.0 the SpriteBlendMode and SaveStateMode types are gone, the argument order of SpriteBatch.Begin has changed, and Effect no longer has Begin/End.

The 4.0 way is to hand the effect to SpriteBatch.Begin. I'll use the overload that takes sort mode, BlendState, sampler, depth-stencil and rasterizer states, and the effect. The three middle states go in as null so they fall back to defaults. I could apply the pass by hand after Begin, but in Deferred mode the batch sets its own state when it flushes at End, so a pass applied early could be overridden. Passing the effect to Begin lets the batch apply it at the right moment. Sort mode stays Deferred and blend stays AlphaBlend, so ordering and blending don't change. The parameters must be set before Begin, or at least before the flush at End. I'll set them first, which reads more clearly, and drop the empty Begin that preceded them.

The same pattern recurs in other tinted drawables: a tile animation, a particle, and a rotating bitmap. They get the identical rewrite, and the restart of the plain batch at the end becomes Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). Other 4.0 breakages also need fixing for the build. Render targets are now set without an index and drawn directly instead of through GetTexture. Texture2D has new constructor arguments. TransparentBlack becomes Color.Transparent. A byte-typed Color constructor argument needs an int cast, and a font asset name needs its casing fixed. Elsewhere, any other effect Begin/End use probably needs the same treatment, and I still need to check that.

The tint shader itself is probably written as a pixel shader only, so its compatibility with SpriteBatch's vertex shader in 4.0 still needs a look. To test, draw a tile with a known multiplier and offset, compare against the old look, and confirm that the text drawn right after the tile in the restarted batch still appears untinted.